The asteroid sprite sheet's frame count is hard-coded as 5 in several places: where a frame is picked at random, where its width is set, and where the draw origin is worked out. If the sheet gains or loses frames, asteroids pick wrong slices and rotate off-centre. The frame count should come from one shared setting.

Right now the constructor picks a source rectangle with rand.Next(5) times tex.Width / 5, width tex.Width / 5. The draw method uses (tex.Width / 5) / 2 as the origin x, so rotation and the 2f scale pivot on the centre of one frame. The literal 5 shows up several times across these two methods, and nothing ties the copies together. Editing the image means finding every one, and missing one gives a rectangle or origin that no longer matches the frames.

I'll swap each 5 for a single value on Game, asteroidsInImage, beside the other shared values such as Game.map. That's better than a local constant because it puts the sheet layout next to the rest of the game setup. Integer division still cuts off any remainder, so the sheet width should divide evenly by the count. A test should check that the rectangle x is always a multiple of the frame width and below the texture width, and that the origin is half a frame.